The test helper that builds the send items for chosen paths, TransferLoopback.Items, requires a CoreContext argument, but building the items probably does not depend on a context. Every caller has to pass one anyway, which clutters the tests and suggests a coupling that isn't there. The helper should take just the paths.

TransferLoopback.Items mirrors what ConnectionViewModel.SendFiles builds for the chosen paths. It takes a CoreContext followed by params string paths, and it maps each path to an ItemInfoBase. From what I can tell, the context plays no part in building each item, so the parameter looks unused. I still need to check the full body of the lambda before I drop it. Each test gets its context from app.PairPc(pc) and passes it in, and later uses that same context for context.Send. So the context stays needed at the call sites, just not inside Items.

The fix is to remove the parameter instead of keeping it around for symmetry. Leaving it there would imply the item set depends on the connection. Every call site has to change with it: the file-plus-album send test, the test that sends a single file, the test where the file is deleted before sending, and a FileData test in another file that casts the single item to FileItem. A later search for other callers would still be worthwhile. Behaviour should not change, so the existing assertions on the file list and the file data already pin the result down.